After a restart, a bride rebuilt from her save only gets her saved makeup when the Makeup scene copies it over. Anywhere else she appears bare-faced. Saved makeup should come back with the character itself, so every scene shows it, and the makeup test should check the save round trip realistically.

Right now the saved makeup is reapplied only inside MakeupSceneManager. Its LoadMakeupData copies m_SaveDict from the character manager's saved data into the control's MakeupData when that dictionary is empty. So a character built from her save in CCCharacterControl gets her morph data but no makeup. I'll move that copy into the character build path for morph-enabled characters: set each saved item, then call SetMakeup on the dress so the face actually shows it. Then the scene-local loader can go away. Keeping it as well would duplicate work and hide whether the construction path does the job.

In the restart test, reading the manager's data right after Restart no longer reflects how the game resumes. The test should register the characters, init the main character and save her dress back through SaveCharacterDress. Only then should it assert that lipstick is still 3. Opening the scene should then show red in _DetailTex3, which pins down that the makeup survives a rebuild from save.